The board tests carry their own private reflection helper for writing serialized fields such as m_colCount, m_bubbleContainer, m_entries, m_bubbleDatabase and m_board onto components and ScriptableObjects. The test host already has a shared way to do the same thing, so this file duplicates logic that should live in one place. If one copy changes and the other does not, tests can behave differently depending on which copy they use. The board tests should rely on the shared host facility for field injection, and nothing else about their setup or assertions should change.

Right now BoardTests defines a static Set(object target, string field, object value). It walks from target.GetType() up through BaseType, looks each type up for a field by name with instance, non-public and public binding flags, sets the first match, and throws ArgumentException with the field name if none is found. NewBoard, NewQueue and the launcher setup call it to fill in private serialized fields that Unity would normally populate from the inspector: the board's column count and bubble container, the database's entries list, the queue's database and board, and the launcher's board and queue. That is the only reason the file imports System.Reflection.

The helper is a copy of something the test host already offers through Host.HostScene.Set. The call shape is the same (target, field name, value), so I can delete the local method and point every call at Host.HostScene.Set without changing any arguments. I'm choosing this over keeping a thin local wrapper that forwards to the host. A wrapper would keep the call sites shorter, but it would hide which implementation is really used, and removing the duplicate is the whole point. Once the helper is gone, the System.Reflection using has nothing left to serve and goes too. The other usings still look needed for PlayerPrefs, Path, List and similar types.

The behaviour I need to keep is the walk up the base-type chain. Some of these fields may be declared on a base class of Board, BubbleQueue or BubbleLauncher rather than on the concrete type. I still need to check that the host version searches base types and reaches non-public fields too. I'd also like it to fail loudly on a wrong field name rather than doing nothing, since a silent miss would surface later as a confusing test failure. Another test file in the project is having unused usings trimmed as part of the same cleanup, and that is fine.

No new test is needed. The existing board, queue and launcher tests already exercise every injected field. If they still pass after the switch, the shared helper sets each field correctly, including the column count that NewBoard depends on.